The shrinking score zone ends at half the configured MinWidth. For example, a 10-wide zone with MinWidth 2 shrinks to scale 0.1, which is 1 unit wide instead of 2. The zone's final width should match MinWidth, so level designers get the size they configure.

In InitShrinkingZoneValues, _targetScaleOffset is computed as 1 minus targetRadius divided by minDiameter. targetRadius is already MinWidth / 2, so this compares a radius to a diameter. The final scale then works out to half of MinWidth / minDiameter. For the 10-wide, MinWidth 2 case, that gives an offset of 0.9 and a final scale of 0.1. The fix is to compare like with like by using targetRadius * 2 over minDiameter. That gives 0.8 and a final scale of 0.2, which is exactly 2 units. I will also update the doc-comment example to match.

I double targetRadius locally instead of redefining it as MinWidth, because fullToTargetRatio and the bounding-ellipse code below use targetRadius. Changing its meaning would shift that math too. Whether the radius-based fullToTargetRatio is itself right still needs a separate look. If MinWidth is equal to or larger than the smaller side, the offset drops to zero or below and the zone would not shrink, or would grow. How callers handle that probably needs checking.

A test should pin down that a 10×10 zone with MinWidth 2 yields an offset of 0.8. It should also check that for a non-square zone the final width on the smaller axis equals MinWidth.